On the occurrence search page, the date range check in all three search handlers misbehaves. If someone types an impossible date (for example a 31st in a 30-day month, or a blank field), the page can crash instead of showing the "Data Inconsistente !!!" alert. Some valid ranges are also wrongly rejected, or wrongly accepted, because the start and end dates are not compared as real dates. The check should reliably show the alert for invalid dates, for a start after the end, and for an end in the future. Valid ranges should pass.

Each of the three handlers builds strDataIni and strDataFim from the day, month and year text boxes through Fdata, then runs one combined condition. That condition compares strDataIni > strDataFim as strings, compares strDataFim > Now, and only afterwards calls IsDate on each value. The parts are joined with Or, which does not short-circuit, so every part is evaluated. The string-to-Now comparison forces an implicit conversion to Date. When the text is not a valid date, that conversion probably throws before the IsDate checks can matter, and the user gets an error page instead of the alert. The string-to-string comparison is lexical. Depending on the format Fdata produces, which is probably day-first, the 2nd of one month can sort after the 1st of a later month, so the order check is wrong.

I'm reordering the condition so the two IsDate checks come first and joining everything with OrElse. Conversion then happens only when both strings are known to be dates. Both strings go through CDate, so the range and the future-date checks compare actual Date values. I considered changing Fdata to return a Date, but it may be used elsewhere, so I'm keeping the fix local to the check. The same condition appears in three handlers, and all three need the identical edit. CDate and IsDate both read the string with the current culture, so they agree on what counts as valid.

Equal start and end dates should still pass, since only strictly greater comparisons reject. An end date of today also passes unless its time part is after Now, which is probably midnight and so fine. Tests should cover these cases. An impossible date like day 31 of month 02 should show the alert without an exception. A start later than the end across a month boundary should be rejected. A start earlier than the end, where a lexical comparison would disagree, should be accepted. An end date in the future should be rejected.